The RelationshipOrganizationToOrganizationList data list client doesn't work. Its spec ID is never set, so requests carry an empty GUID, and its row factory is never created, so rows can't become typed objects. Callers need GetRows to return typed relationship rows for an organization.

Right now RelationshipOrganizationToOrganizationList declares _specId and _rowFactoryDelegate as Shared ReadOnly with no initializer. Nothing in the fragment I'm touching assigns them, so SpecId probably returns Guid.Empty and the row-factory delegate is probably Nothing. I should still check that no shared constructor elsewhere in the class sets them. The spec ID I want is 9d204017-d643-433b-8c65-65cdbb112fc6. I'll initialize both fields inline: a New Guid from that literal, and a delegate built with AddressOf CreateListRow, which I assume is the class's existing row builder. Inline initializers fit a ReadOnly field and follow the sibling volunteer timesheet list, which gets the same fix.

A test should seed rows under this SpecId for one organization and rows for another. GetRows for the first organization should return only its row, with ID, Name, a parsed Start_date, and an empty End_date that comes back without a value.